Right now the pet tests in this suite only check that a player's pets survive a save and reload. Nothing covers what a player actually does with a pet: feeding it, buying and using toys and outfits, training skills, renaming it, breeding it, abandoning it, walking it in the park, the park's other activities, or the pet contest's ranking and prizes. These features have yearly limits, costs and random outcomes, so they break easily. I want tests that drive the pet home panel and the park panel the way a player would. They should check the money, the stats and the messages that result.

The test class already has what I need to drive the game from a script. StartWithPet gives a grown-up life with cash and the corgi. Run accepts "click", "wait" and "type" commands against UI paths. Shown reads a widget's text, and m_Player and Self are set up. The existing pet test only compares the serialized HoldPets after a restart, so the interaction flows in PetInteractionPanel and ParkPanel have no coverage. I want each flow exercised through the real buttons rather than by calling PetData methods directly. That way a broken binding between a button and the rule behind it fails a test.

Two small helpers cut down the path noise. OpenPetHome clears the pet's Sicks, because an ill pet could block or change the interactions I am testing. It then opens the panel on the pet and waits a moment. Item builds the path of the nth cloned entry in a window's list. It appends "#n" for every entry after the first, and it picks the PetTrainItem prefab for the train window and PetInteractGennericItem for the others. Two constant roots, one for the home scroll and one for the park scroll, keep the paths readable.

Each test pins down one rule and its refusal. Feeding with 10 cash must be refused with the not-enough-money text. After paying, the food costs between 80 and 150, and the mood rises to 53 both in the data and on the label; that probably assumes the pet starts at 50. A second feed in the same year gets the once-a-year message. A toy or dress is bought in the shop tab and then used from the bag. A skill can be learnt once a year, and practising it raises proficiency to at least 2. After the ad, practising works once more and then the options disappear. A rename of more than five characters is rejected, "小黑" is accepted, and a second rename is refused. Breeding with a second pet that likes the owner equally yields a young pet of age 0 that names the corgi as its father. Abandoning the pet empties HoldPets and closes the panel.

Randomness needs care. Food prices vary, so I assert a range instead of an exact amount. Befriending a park NPC can be refused, so the test retries through the ad path, which always succeeds, and then checks that exactly one player was added. The park must have its activities, so I keep creating new lives while the city offers fewer than 10 activities. The walking test also advances three years before it gives the life the dog.

The contest needs model-free checks. Rival entries are built with a score, number and move, while the parameterless constructor is the player's own entry. Sorting must put the scores in descending order as 95, 80, 70. LoadResources must give a rival a camera. Copper must stay at enum value 3. A silver medal must pay 3000 and lift mood by 6 plus the extra 5, which gives 61. The chat list must hold three answers, and the answer at the given index must be one of the species' right answers with the pet's name filled in.

These checks depend on supporting code elsewhere. PetData needs a species accessor and the medal payout, and GetAllTrainData now returns each skill's proficiency percent with its config. The pet database needs the random chat draw, and there is a contest rank tip. In this file I only add the usings for collections, the pet database and pet namespaces, UnityEngine, and the hotfix UI namespace.